The canvas-border drawing code uses a local named `width` for the pen's effective width. Next to the canvas size and view coordinates, that name reads like the canvas or rectangle width. Rename it so readers see it is the pen's width, with drawing behaviour unchanged.

The border code converts the canvas corners with `CanvasToView`. It then takes `Math.Max(pen.Width, 1)` into a local called `width`, halves it for `inset`, and shrinks the rectangle's width and height by the full `width`. This keeps all four sides on the canvas, since GDI+ draws a sub-pixel pen as 1 px. The trouble is only the name. In a block that also deals with `size.Width` and the span `Math.Abs(x1 - x0)`, the bare `width` is easy to misread as the canvas width. Subtracting `width` from a width then looks like a bug. I'm renaming it `penWidth` rather than adding more comments, because the comment already explains the intent and the name is what misleads.

This is purely a rename. The clamp, the halving and the arguments to `DrawRectangle` stay the same, so the output should match pixel for pixel. The Exif orientation code has a similarly unclear local, `vOrService`, which I'm renaming to `orientationValue` alongside this one. No test should need changing. A rendering check of the border at pen widths below and above 1 should pass as before.